The match-3 hint marker misbehaves. Once a hint appears, it stays on the board after the player makes a move. New hints pile up on top of old ones instead of replacing them. The board should show at most one hint at a time, and the hint should disappear as soon as a move is made. Leftover markers are confusing and clutter the board.

Right now the Scenes registry loads p_hint and p_hintChaine in the same loop as every other match3 particle effect, as plain prefabs. Nothing attached to them handles their lifetime. Spawned hints probably just sit there: a later hint adds another instance, and a move does not clear them. I want the removal behaviour attached to the prefab itself, not hunted down at every place that spawns or clears hints. So I take both names out of the generic list and register each one separately, with a type argument set to a small m3_hint component. In Start it destroys the previous hint held in a static field and stores itself. In Update it destroys itself once match3.hintDelete is set.

The static lastHint has to cope with the object it holds having already been destroyed. Unity's null check on destroyed objects covers that. The test should check that exactly one p_hint(Clone) root exists after the hint delay, that the count is still one after a long wait (no stacking), and that it drops to zero shortly after a valid swap, with no engine errors.